When e-card mode is on (AccCommon.IsECardTong == 1), saving a member record in the OleDb data layer writes the member's verification password into the PASSWORD field rather than its own column. This overwrites the login password and leaves the verification password unsaved. It should be stored in its own column.

In two places in this data access class, the code that fills a recordset row branches on Data.Model.AccCommon.IsECardTong. When it equals 1, it assigns model.MVerifyPass (or an empty string if null) to rs.Fields["PASSWORD"]. That is the wrong target. The value is the verification password, and the field it belongs in is probably the column named MVerifyPass. Writing it to PASSWORD clobbers whatever the other branch or the table normally keeps there. Both spots look like the add path and the update path, so I fix both the same way by pointing the assignment at rs.Fields["MVerifyPass"]. I keep the null-coalescing to an empty string.

I still need to check that the table actually has an MVerifyPass column in the e-card schema, and that the read side maps it back. A test should save a member with IsECardTong set to 1, then confirm that MVerifyPass holds the value and PASSWORD is left unchanged.